The natural-order string comparison breaks on names with long digit runs: a run too big for a 32-bit integer throws instead of comparing. It also calls strings like "a07" and "a7b" equal. Sorting should never throw and should order such names consistently.

The comparer walks both strings and gathers each digit run into strNumA and strNumB. It parses them with Int32.Parse, so a run past Int32 range throws OverflowException straight out of the comparison. Switching to System.Numerics.BigInteger.Parse handles runs of any length. Leading zeros still parse to the same value, so "07" and "7" stay equal and the scan goes on after each run, as before. I keep the whole-run numeric comparison rather than falling back to comparing run lengths or strings, because the value semantics are what callers expect.

The second problem is at the end of the loop. Once one side runs out, the code only checks seqA.Length == seqB.Length. Equal-valued runs can use different numbers of characters, though. With "a07" against "a7b", A is used up while B still has "b" left, yet both whole lengths are 3, so it returns 0. I compare the characters left on each side first, seqA.Length - ctA against seqB.Length - ctB, and the side with more left is larger. Only when equal does the existing whole-length logic run, so "07" against "7" still reaches it. A similar comparer elsewhere probably needs the same two fixes.

Tests should cover a digit run longer than Int32 allows, "a07" against "a7b" in both orders, and "07" against "7".